In the well boxes, the highest oil rate for a well comes from a second service lookup that uses a reworked version of the well name. That can disagree with the production curve drawn right beside it, and it costs an extra call. The highest rate should come from the same data the chart plots.

Right now the code gets the feature for the well and asks ServicoMapas for the production curve as a plain Control, then docks it into the well box. Separately, and even when no chart comes back, it calls getPocoProducao. That call uses the name trimmed, lowercased and stripped of dashes, spaces and underscores, and takes the maximum DB_OLEO, or 0 when nothing returns. So the number and the picture come from two lookups keyed differently, and they can drift apart. I'll keep the chart's real type and read the maximum Y value of its "serie" points instead. That series holds the well's oil rates, so the number matches what is drawn. The name normalisation and the MapWcfService import then go away. This probably relies on GetPraductionCurveImage returning a chart type rather than Control, which I should confirm.

For edge cases, when the chart is null, highest is no longer set here. It keeps whatever value it had before, where it used to fall back to 0, so I need to check what it starts as. An empty series makes Max throw, and that lands in the surrounding catch. A test should check that highest equals the largest plotted oil rate for a well that has data, and that a well without a chart or points still renders without breaking the loop.